The cloud manager has misleading names that get in the way of anyone reading or tuning it. The far Z bound that the public ZPositionMax property exposes is stored in a field whose name says it is an X position. The loop flag that keeps rebuilding a cloud until it gets an unused depth is named as if it were a time-to-live. I want both names to say what they actually hold. Behaviour must stay exactly as it is: same defaults, same public property, same placement of clouds. The code should read correctly, and the doc comment on ZPositionMax should stop having to explain away the mismatch.

Right now CloudManager keeps its far depth bound in a private field called _xPositionMax, with a default of 40. ZPositionMax reads and writes that field. BuildCloud assigns it to pos2.Z, the upper Z corner of the box that GetRandomVector3 samples from. It never touches X. The summary on ZPositionMax only exists to point out that the field really backs the Z bound, which is a sign the field is misnamed. AddCloud (or whatever the surrounding method is called) declares a bool ttl set to true and loops while it is true, rebuilding the cloud and then setting the flag from _cloudsZIndex.Contains(cloud.Position.Z). So the flag means "this Z is already taken", and "ttl" says nothing useful about that.

I'll rename the field to _zPositionMax so it sits beside _zPositionMin, and rename the flag to zTaken. I'm not renaming the public property or changing its type. ZPositionMax is already the right name, and changing it would ripple into callers for no gain. I'll update the doc comment to refer to the new field name. I could delete the comment since it is now close to self-evident, but rewording it is the smaller edit. The loop comment about the rebuild stays as it is.

Every use of _xPositionMax in this file has to move together: the declaration, the property getter and setter, and the pos2.Z assignment in BuildCloud. A missed one is a compile error, so the build catches it. The field is private, so nothing outside the class should depend on it, but I'll grep the project for the old name anyway in case reflection or serialization uses it. Nothing changes at runtime. The default stays 40, the loop condition is the same, and the finally block is untouched. If I add a test, it should pin that setting ZPositionMax round-trips through the getter, and that clouds built with a fixed seed still land with Z between ZPositionMin and ZPositionMax.